The config check always reports False, even when data\SO2017.cfg exists and is complete. It should answer True only when that file holds all the lines the program reads. Separately, episodes in older-layout files lose their capitalised Overview text when loaded.

checkConfigFile has an empty body, so it falls through to the Boolean default and always returns False. Any caller that trusts it cannot tell a complete config from a missing one. The program reads 26 lines from the file, so I return File.Exists(path) AndAlso ReadAllLines(path).Length >= 26. I use AndAlso so the file is never read when it does not exist. I use >= so trailing extra lines are accepted. I take the path from Application.StartupPath, which is the same base the test data folder uses. A test should confirm True for the real file and False once the file is cut to 25 lines, and it should restore the file afterwards.

In the episode loader, IsNothing(node.<overview>) tests the axis result. That result is a sequence, never Nothing, so the branch that falls back to the capitalised <Overview> tag is probably never taken. Checking .Value instead makes a missing lowercase tag count as absent. An older-layout test should then load "Plot" as the overview.